The comments in the Bower dependency resolver describe statuses under names the code does not use. They say Disabled, Success and Failed, but the code sets and checks DependencyResolverStatus values such as BowerNotAvailable, FullResults and FailedToResolve. Someone reading the resolver cannot match the comments to the enum, and may think there are statuses or branches that do not exist. The comments should name the real status values, with the explanations otherwise kept. They also should not claim a status outcome that the code does not guarantee. This fits the same cleanup in the other package-manager resolvers.

The Bower resolver's comments still describe the old status vocabulary. CheckPreRequisites returns BowerNotAvailable when Bower is missing, and otherwise sets FullResults to mark that the prerequisites are met. Its summary and inline comments call these "Disabled" and "Success". The V2 path seeds the dependency resolution service with FailedToResolve, but the comment says "Failed". The early-return comment in the V1 resolve method also says "Disabled", even though the condition right below it tests DependencyResolverStatus.BowerNotAvailable. No logic is wrong here. Only the prose has drifted from the enum, so I am editing comments only.

The simplest fix is to swap each stale name for the enum member the nearby code actually uses. I am not rewording the explanations themselves. Each of them still states a true point: the package manager is never called on the early return, the starting status sticks unless another path sets one, and FullResults from the prerequisite check is provisional until callers replace it. I re-wrap the lines so they stay about the same width.

One comment needs more than a rename. The note on the null tree says the result is left "Success with no dependencies". I can't be sure that FullResults is still the status at that point. Further on, the partial flag is read after the tree call and may change the status. So I am dropping the status claim and keeping only what is certain: a null tree adds no dependencies.

The Composer, Yarn and NuGet resolvers carry the same kind of stale names, and they get the matching renames. Any other resolver still probably needs a check for leftover words such as PackageManagerNotInstalled, UnexpectedError or PartialTreeResolved. Since behaviour does not change, there is no new test to write. The existing tests should still pass unchanged. If a test does not already cover it, a useful one would assert that a missing Bower install returns BowerNotAvailable without calling the Bower service.